The code that sends the customer/supplier De/Para mappings has confusing local names. The load context is named as if it were an "interval" when it is the internal-id load. The same mapping item goes by a snake_case name in one method and a plural name in the helper, even though it is a single item. A few receive and send adapters have similar vague names. The names should read correctly and consistently, in the file's usual camelCase style, so the mapping flow is easy to follow. What gets sent must stay exactly the same.

Today the send routine builds a ParamsInternalIdLoad, but the variable is called intervalIdLoadContext, and the comment above it says "IntervalIdLoad". Nothing about this object involves an interval. It carries CodColigada, CodUsuario and, later, the LstEAiDePara wrapper that eaiMod.SendInternalIdLoad receives. The word looks like a slip for "internal", and it misleads anyone searching for how the internal-id load is put together. I want to rename it to internalIdLoadContext and fix the comment to match.

The mapping item has the same problem in a different form. In the caller it is de_para, the only snake_case local here. In MontaValorRMValorExterno the ref parameter is deParas. That plural is wrong, because the parameter is a single EAIMsgDeParaItem. The list is the separate lstEAiDePara argument. A reader could easily assume deParas is a collection. I plan to call it dePara in both places, so the object reads the same way from creation, through the helper, to the list.

I am only changing names, not how anything works. MontaValorRMValorExterno still sets ValorRM to the company|code format from CodColCfo and CodCfo. It still copies ValorExterno from sendParms and adds the item itself to the list, so the caller's object and the first list entry remain the same reference. For a tomador it still builds deParaFornecedor from the first item's TransactionName, TabelaRM, CamposRm and ValorRM, with the ";C" prefix in ValorExterno replaced by the default store code and ";F". The single-entry ListInternalIdLoadObj wrapping and the using block around EAIAdapterMod also stay as they are.

I considered dropping the ref modifiers while I am here. The method never reassigns either reference, so they look unneeded. But that changes the signature and goes beyond a naming cleanup, so I will leave it for a separate change. The one risk with renaming a parameter is a caller that uses named arguments. The method is private and the send routine calls it positionally, but I still need to check the class for any other call that names deParas. Reflection or serialization cannot depend on local variable names, so the other renames are contained within their methods.

The same cleanup applies to sibling adapters. In the receive side, ppkList becomes primaryKey, the loop variable o becomes row, and ret1 becomes semNossoNumero, which says what the QueryFind result means. In the currency send transform, intObj becomes businessContent and ds becomes table, since it is a DataTable and not a DataSet. In the agreement transform, the table is currently named rowAcordo and its first row rowAcordo0. I rename them to tableAcordo and rowAcordo, so the names match what they hold. None of these change any logic or messages.

There is no behaviour to test for, so tests should confirm that output is unchanged. For a plain customer, the load should contain one mapping whose ValorRM is the company|code pair and whose ValorExterno equals the input. For a tomador it should contain two, with the second's external value switched from ";C" to ";F" under the default store code. Existing tests on the currency, agreement and receive adapters should pass as they are, and a clean build confirms every reference was renamed.